The interstitial frequency cap has an off-by-one at the block boundary. A show that lands exactly at the end of the block, for example at 11:00 in a 60-minute block that started at 10:00, is counted toward the old block. It should instead start a fresh count. As it stands, ads can be blocked one show longer than intended.

InterstitialInfo reads last_frequency_cap_shown_date from the save key for FrequencyCapDisplayTime. If no value is saved, it defaults to now minus GlobalFrequencyCapTimeBlock. The counter is incremented when DateTime.Now minus that date is less than or equal to GlobalFrequencyCapTimeBlock. The inclusive comparison treats the block as closed at its end, so an elapsed time of exactly the block length still counts against the old block. A half-open window fits the usual sense of the block and the comment's example better: a 60-minute block starting at 10:00 covers up to 11:00, and the first show after that restarts the count at 1.

Changing the comparison to strictly less than is the smallest fix. It also affects the default. With no saved date, the elapsed time is roughly the block length, plus whatever time passes between the two DateTime.Now calls. That is at least the block length, so under the strict comparison the default probably lands in the reset branch, which is likely the intent for first use. The comment probably needs rewording to say the block ends before 11:00. Tests should check three elapsed times: just under the block (increments), exactly the block (resets to 1), and just over (resets).